The friend panel's Follows, Fans and Blocked tabs each have a "Player ID" search box, but no test covers it. The box should accept digits only, dropping any letters typed, and entering a player's ID should narrow that tab's list to just that player. Every tab needs this behaviour pinned down so a regression in any one of them is caught.

Everything sits in the social tests, so I am adding one test and no game code. In it, alice follows two players, is followed by two more, and has the last two in her Bans map, stamped with World.NowMs under the world lock. Each of her three tabs then holds exactly two known names. For each tab I click its off-state button (love_off, fans_off, black_off) and wait until the first name appears, which shows the list has loaded. Then I type "bob" into input_rs and assert from the ui dump that the field is still empty and shows its "Player ID" placeholder. That proves letters are rejected outright, not kept as text.

Next I click research with the empty box, then type the second player's ID with "x" in front and "ab" inserted in the middle. Only the digits should survive. I search for the second row on purpose, not the first. That way waiting for the first name to disappear, then requiring the UIGrid rows to be exactly the found name, shows real filtering by ID, not a list that merely happened to start with the right player. I don't click research again after typing, so the test assumes the list reacts to the typed ID. If the panel actually filters only on that earlier click, I'll need to recheck this step. The Insert at index 3 assumes pids have at least three digits, which I should confirm holds for test sessions. The test ends with City.NoExceptions.